The method that builds the duelist standings grid is hard to follow. Its locals have names that say nothing: `team`, `team2`, `team3`, `rank0`, `RankList`, `selectDropDown`, `rank1` and `Sub`. It also uses `_returnValue` for the whole list and `returnValue` for one row, which are easy to confuse, and `indexIfLoseRound` for a plain index. Anyone checking the points, Buchholz or rank logic has to decode these first. I want the method readable on its own, with names that match what each value holds. The standings it produces must not change in any way.

The method splits `Competitors` into two groups. Rows with a nonzero `Rank` are round results. Rank 0 rows are registrations. From those it takes the matching `Duelists` and the distinct `CustomUserId`s that make up the standings. For each player it counts free wins, wins, ties and losses over the round rows. It computes `TotalWinMatch` and `Point` (4/2/3/0). Then it walks each distinct round rank and records who the player was paired with. Pairing works by index within the round's rows: even indexes pair with the next row, odd with the previous one. After filtering, `DistinctBy` and sorting, it fills in Buchholz from the final points, re-sorts, and assigns sequential ranks and `PointDifferent`.

The logic itself is sound for what it's meant to do. The trouble is the names. `team` holds round rows, `rank0` holds registration rows, `team2` holds registered duelists and `team3` holds duelists tied to rounds. `_returnValue` and `returnValue` differ only by an underscore, yet one is the list and the other is the row under construction. `indexIfLoseRound` is really just the player's own index in the round, with nothing to do with losing. `selectDropDown` holds player–opponent pairs, stored in the Name and Value fields of `SelectDropDown`. A reader has to rebuild all of this in their head before they can check a single total.

I'll rename these to what they hold: `roundRows`, `registrationRows`, `registeredDuelists`, `roundDuelists`, `duelistIdList`, `rankList`, `opponentPairs`, `standings`, `row`, `selfIndex` and `nextRank`. The loop variable `item` in the first loop becomes `customUserId`, because it is an id and not a row. A few small cleanups go along with this. The second `new List<DuelistDataGrid>()` just reassigns a list that is already empty, so it can go. `Sub` is only a temporary for `previousPoint - item.Point`, so I'll inline it. The local `Buchholz` shadows the property name and is used once, so I'll assign straight to `item.Buchholz`. The extra parentheses around `teamByRank.Count` can go too.

I'm deliberately not changing the `SelectDropDown` type for the pairs, even though a dedicated pair type would read better. That type lives elsewhere and the pairs never leave this method, so swapping it would widen the change for little gain. The `try`/`catch` that only rethrows also stays as it is, since removing it changes nothing at run time and isn't what this cleanup is about.

The main risk is a rename quietly changing behaviour. Things to watch:
- The player id stored in `selectItem.Name` must still be the outer loop's id.
- The fallback from round duelists to registered duelists in the `Find` must keep its order.
- Buchholz must still read points from the filtered, de-duplicated `standings` and not from an earlier list.
- `previousPoint` must still start from the first row's points, so the top row's `PointDifferent` is 0.
- The empty case, where `standings.Count` is 0, must still skip that initialisation and return an empty list.

No other file needs to change, since the signature and return type stay the same.

A test should pin the output before and after the rename on a small fixture. The fixture needs a few registered players, at least two rounds with an odd row count in one of them so a last unpaired row occurs, and a mix of wins, ties and free wins. It should check `Point`, `TotalWinMatch`, `Buchholz`, `Rank` and `PointDifferent` for each row. It should also check the final order, including a tie on points broken by total wins and then by Buchholz, and confirm that an opponent met twice counts only once in Buchholz.